The loop that splits fragments into three groups computes a candidate width for every group on each pass but only ever uses one of them. This makes the balancing logic harder to read. Please tidy it up without changing how fragments are grouped.

Today, for each fragment, the loop reads the `MovableTileController` bounds and precomputes `newGroup0Width`, `newGroup1Width` and `newGroup2Width` from the current totals. It then picks a group with the comparisons `group1Width <= group0Width` and `group0Width < group2Width`. Only the chosen branch assigns its precomputed value. The other two are thrown away. Nothing changes any group width between the precomputation and the branch, so each stored value is just that group's width plus `bounds.size.x`.

My plan is to drop the three temporaries and have each branch add `bounds.size.x` to its own width directly. The result is the same, and the branch then states plainly what it adds. I'm keeping the comparisons, their strict and non-strict forms, the branch order, and the `continue` statements exactly as they are. That way ties still resolve the same way: group1 wins when it equals group0. Since behavior shouldn't move, a useful check is that a fixed list of fragment widths, including ties, still ends up with the same membership and totals in `group0`, `group1` and `group2`.